When the lookup of an existing collection fails (for example, the server connection cannot be opened, or the query throws), the caller treats it as "not found" and builds a new row anyway. A failed lookup should surface as an error, not be mistaken for a missing collection.

Right now Registro_ConsultaIdColeta returns true only when the collection is already in ETCOLETA. Every failure path, including the failed open and the catch block, returns false with RetNumero 0, which is exactly what "not found" looks like. The caller here only checks the boolean, so a connection failure silently produces a new row with ID, NUMCOL and a zero VALTOT. Telling the two apart would mean parsing RetTexto, which is fragile and tied to message wording.

I'm making the failure paths set RetNumero to 1 and updating the doc comment to match. In the caller, inside the false branch, I check RetNumero == 1 and throw with RetTexto before filling the row. Throwing fits the existing comment that an empty table means "nothing to add", so an error can't reuse that signal. The true case keeps RetNumero 1 but never enters that branch. Other callers of Registro_ConsultaIdColeta probably need a look for the same ambiguity. Tests should show that a failed open or a query exception throws with the message, that not-found still adds the row, and that found still returns an empty table.